The time-bucket add page's Page_Load refers to the XML document type as Xml.XmlDocument, and that short name may not resolve reliably now that more framework and page code is in the project. The page should build cleanly and keep loading and serializing its caption XML exactly as before.

On first load, Page_Load builds the caption XML with FnXMLforCaption. It loads that into a document held in Dom, passes Dom to ProcAsgnValToCaptn, and reads InnerXml back into StrXmlCaption. Both the declaration and the construction use the partly qualified Xml.XmlDocument. That only works if the compiler resolves "Xml" to System.Xml through whatever imports are in effect. New namespaces and classes are coming into the project, so that lookup is probably fragile, and it could become ambiguous or point somewhere else.

I could add a file-level Imports System.Xml and write XmlDocument. But fully qualifying it as System.Xml.XmlDocument is the smallest change that is unambiguous, and it matches the way the new sibling add page declares the same Dom. Behaviour does not change. I still need to check this file for any other Xml-prefixed references. The test is simple: the project compiles, and a first page load produces the same StrXmlCaption as before.